Turning a target's chase marker off doesn't remove it. After the battle forecast marks a target with ChaseTargetEnable(true, …), calling ChaseTargetEnable(false) should take the marker away so stale markers don't linger on enemies. A test should cover this.

In BattleObjBase the chase-target routine creates a new marker from m_prfChaseTarget whenever the prefab is set. The only check is m_prfChaseTarget != null, and the isActive argument is never consulted. So a call meant to switch the marker off still instantiates one under m_objTargetRoot, and m_objChaseTarget ends up non-null afterwards. The fix is to gate the instantiation on isActive as well. That way the disable path only runs the cleanup that comes before it. I haven't yet confirmed that the earlier part of the method destroys the old marker and clears the reference, and I need to check that before relying on the flag change.

For the test, I summon an enemy with the existing Boot, EnterBattle and Summoned helpers. I enable the marker and assert m_objChaseTarget is not null, then disable it and assert it is null. This catches both a marker that is never created and one that gets recreated on disable.